In the version window, the local variable for the "Jetzt aktualisieren" button is named `jetzt` ("now"), which says nothing about what the button does. Give it a name that reflects its purpose, in line with the naming cleanup across the other windows, and leave behavior unchanged.

In the header of `Versionsfenster`, the code builds a `DockPanel` called `kopf` and creates a `HauptKnopf`-styled button labelled "Jetzt aktualisieren". The button's click handler calls `app.SucheUpdates(false)`. The button is docked right and added before the title, so the title, as the last child, fills the rest of the width. The variable holding the button is `jetzt`, which names only one word of the label and not the action. Other windows get the same treatment: `makelos` becomes `ausblenden`, and `feinstell`/`oeffne` become `imPortal`/`kopf`. So I rename it `aktualisieren` to match its job and its caption.

This is a pure rename of a local variable, so every use has to change together: the declaration, the `Click` subscription, `DockPanel.SetDock`, and `kopf.Children.Add`. Order and docking stay exactly as they are, so the layout comment remains true. No test beyond a build is needed. At most, a quick check that the button still triggers an update search and stays on the right of the title.